The PDF engine can merge and save documents, but it offers no way to list the form fields of the merged sources or to pull a bounded amount of page text. Callers also expect a PDF/A verifier that reports the engine's version, and a disposable font glyph checker that can be held while pages are imported. These need to exist so the dependent code builds and works against this engine.

The engine keeps its opened sources in m_Sources as PdfPig PdfDocument objects and resolves pages through GetPage, which maps a page number onto m_Pages. For fields, I walk every source, ask it for its AcroForm with TryGetForm, and collect each field's Information.PartialName into one flat list. Sources without a form are skipped, not treated as errors. The withChildren flag is part of the signature callers use, but this first pass only reads the top-level form.Fields, so descending into child fields still needs a look. For text, I append GetPage(i).Text page by page from 1 to PageCount and stop once the builder reaches the requested length, so I don't read pages I don't need. Then I cut any longer result to exactly length characters. A length of zero should give an empty string. Negative lengths need checking, since the final cut would throw.

The verifier is a plain subclass of GPdfEngine whose EngineVersion reports the Build part of the PdfPig assembly version. I chose that over a separate type so it reuses the engine as it is. FontGlyphChecker only needs to be IDisposable for now so callers can scope it with using; it holds nothing yet. Elsewhere, a caller of GPdfValidator.CheckPdfAHeader switches to var, probably because the result type is changing. Tests should cover: a document without a form, fields gathered from several sources, and text cut at a page boundary and in the middle of a page.